The turret and movement code in PlayerController_EX is hard to read because its local variables have meaningless names: a bool called flag, vectors called vector1, vector2 and vector, a quaternion called toRotation1, and a touchpad component called t1. Anyone tuning the turret snapping or the drag-to-move logic has to trace each variable back to its source to learn what it holds. I want these locals to have names that say what they hold, so the code explains itself. Behaviour must stay exactly as it is today.

UpdateTurret reads TouchpadScript.Fire into a bool named flag. It builds two vectors from the "Mouse X" and "Mouse Y" axes: vector1 is (x, z, 0) and vector2 is (x, 0, z). When the turret turns, it saves turret.rotation into toRotation, makes toRotation1 by calling Quaternion.LookRotation on vector2, and slerps the turret toward it using maxAngularVelocity * Time.deltaTime. The comment there already says this factor usually clamps, so the turret snaps. In the movement section, t1 holds the TouchPad component taken from MoveTouchpad, and its m_Dragging value chooses between two paths. One applies a force built from h and v. The other applies a zero vector. Both then clamp the Rigidbody velocity to maxSpeed.

None of this is broken. The problem is the names. They say nothing about what they hold, and the file already has a field called toRotation, so a local called toRotation1 is easy to mix up with it. I only rename locals: flag becomes fire, vector1 becomes target, vector2 becomes forward, toRotation1 becomes turnRotation, t1 becomes MoveTP, and vector becomes movement in both branches. I call vector2 forward because LookRotation treats it as the forward direction. I call vector1 target, which fits how it is probably used further down.

I could also clean up the repeated GetComponent<Rigidbody>() calls, the coroutine names like MoveCoroutine5, or the m_Dragging field name. I leave all of them alone. Caching the Rigidbody or renaming members affects more of the file, and possibly other files, than a rename of locals should. This change stays local so it is obviously free of behaviour change. The dead zero-vector AddForce in the else branch also stays, only renamed, for the same reason.

The main risk is missing a use further down UpdateTurret or the movement method. flag and vector1 are probably read below the part I am editing, for example in firing logic. I need to search the whole method for every use so the compiler does not end up resolving an old name to something else, or failing to build. movement is declared separately in each branch of the if/else, so giving both the same name is fine for scoping. I also have to make sure none of the new names hides a field of the same name. target and forward especially need a check against the class's members.

There is no behaviour to test beyond confirming that the project still compiles and the scene plays the same. In a manual check, the turret should still snap toward the mouse direction, and drag movement should still push the tank with speed capped at maxSpeed. Firing should still follow TouchpadScript.Fire.